On the catalog record sheet for heat pumps, the curve editor always opens the heating curves, even when cooling is selected. Cooling edits also go into the heating data. On top of that, the heating/cooling choice only appears once a device already has cooling curves. So a device that has a cooling capacity but no cooling curves yet can never get its first ones. When cooling is selected, the editor should show and save the cooling curves, labelled EER and cooling capacity. The choice should also appear for every device that has cooling.

Today the sheet asks `Gaben.HatKuehlung` whether the device has cooling. It keeps that answer in `_hatKuehlung` and clears `_kuehlung` when the answer is no. Only the images follow the selection. The curve editor loads its rows with `Gaben.Kennlinien(StammId)` and writes them back with `Gaben.KennlinienAbgleichen(StammId, stand)`. Neither call knows about `_kuehlung`, so both always go to the heating curves. The `HatKuehlung` that is passed in currently counts rows in the cooling-curve table. That creates a loop: the choice that would let someone enter cooling curves only appears once cooling curves already exist.

I fix both sides. `HatKuehlung` becomes true when the master record has a `Kuehlleistung` above zero, or when cooling curves exist. `Kennlinien` and `KennlinienAbgleichen` each get a bool, in the same way `Bilder` already takes `(int, bool)`. The supplier then chooses between the heating and cooling tables. I could add separate cooling delegates instead, but that doubles the parameters on `WaermepumpeStammDialog` and on the sheet's gift record. The bool keeps the casts in the wiring code parallel to `Bilder`. Those casts and the record type that holds the delegates need the new signatures too. The cooling rows carry EER and cooling capacity in the editor's COP and Ptherm columns, so the editor only needs new labels. I take them from `WaermepumpeStammDialog.KuehlSpalten` instead of copying the strings. On the sheet I add them as parameters at `6 + folge`, directly after the existing sequence numbers, and only while `_kuehlung` is set.

Edge cases. `_kuehlung` is still reset when the device has no cooling, so a device without cooling never reads or writes the cooling table. `KenndatenFertig` passes the current `_kuehlung` when writing back. It assumes the selection does not change while the editor is open, which probably holds, but the sheet's render path still needs a look to confirm. The header comments on `_kuehlung` and `_hatKuehlung` now have to say "has cooling" instead of "has curves for both". A device with cooling capacity but no cooling curves should open the editor with no rows and then save into the cooling table.

A test should pin down four things. With cooling selected, the editor receives the cooling rows, and accepting writes only to the cooling table while the heating curves stay unchanged. With heating selected, nothing changes from today. A device whose only sign of cooling is `Kuehlleistung > 0` offers the choice. The EER and cooling-capacity labels appear only in cooling mode. A read-only set or a cancelled dialog still writes nothing.